Cancelling a colour change in the paint screen can throw when no palette entries exist, because it still tries to unselect one. Separately, starting a drag on the palette slider makes the contents jump instead of following the finger. Both should behave smoothly.

OnColorCancel loops over every part, restores its colour from palette_colors, and for the currently selected part indexes palettes with parts_color[i].select to call Convex(). When palettes is empty, that index is out of range and cancel fails partway through the loop. I'm adding a guard on palettes.Count > 0 next to the selection check. The colour restore runs before the guard, so it still happens for every part. I'm not trying to rebuild palettes here; skipping the unselect is enough when nothing is shown. A test should cancel with an empty palette list and expect no exception and restored colours.

In the drag start, pos is converted into the SLIDER transform's local space via InverseTransformPoint, but the offset subtracts CONTENTS.position, which is a world position. The two live in different spaces, so the offset is wrong and the contents jump at the start of a drag. Using localPosition keeps both values in local coordinates. That assumes CONTENTS is a direct child of SLIDER, which I still need to confirm. I also need to check that the drag update code applies the offset as a localPosition too.